When a user lacks a right, DireitosManager.Verificar reports a failure with an error message, exactly as it does when the permission query itself breaks. Callers cannot distinguish "no right" from "could not check". A missing right should be an ordinary successful answer of false, and only a failed query should fail.

Right now Verificar returns Result.OK(true) when the JArray of permissions has entries. Otherwise it returns Result.Fail with "Usuário sem o direito " plus pDireito. A request error and an exception also come back as failures. So a caller that checks IsSuccess treats "user lacks the right" and "server call failed" the same way. Any caller that passes on the error message may also produce an extra message. The fix is to return Result.OK with the boolean, whether the array is non-null and non-empty. The request error and exception paths stay failures. I am not adding a separate failure kind, because a boolean already carries yes or no.

Callers have to change too. The SAME screen reads IsSuccess and now has to read Value instead. Other callers of Verificar probably need the same review. A failed query still gives Value false. A test should pin down that the no-right screen shows exactly its own single message, and not an extra one.